Submitting Quiz 1 with a score that exactly meets its targets, 10 correct out of 12 attempts, should produce a passing report. The report should show the 83 % figure and a PASS line, with no FAIL or DAMAGED verdict. The exact-threshold case needs to be reliable and pinned by a test.

Clicking Submit builds a report body and opens it as a URL through the engine. The body carries a " - Percent: " line and a verdict marker such as "! PASS . . . ", FAIL or DAMAGED. The risky input is the boundary where the result lands exactly on the quiz targets. 10 of 12 is 83.33…, which shows as 83 %. If the pass check compares a rounded or truncated percentage against a target ratio, or uses a strict comparison, a player who exactly meets the goal could be told they failed. I want the verdict to follow the counts against the targets, with the displayed percent used only for display. I still need to check how the Quiz 1 targets are stored.

The test types "Quiz 1" and sets R.attempts to 12 and R.correct to 10 directly. It then clicks Submit and URL-decodes the opened URL. It asserts the 83 % line and the PASS marker are present, and that neither FAIL nor DAMAGED appears anywhere in the body. Alongside this, the Quiz 2 job test also checks that the scene background sprite is "Images/Logo".